When one screen's fingerprint capture is open, the "capture already active" warning shows up wrongly. It names the main window, because that window contains the MDI child that holds the capture, and it also triggers on a fingerprint control that is hidden. The warning should name only the window that actually shows the capture.

PantallaHuellaActiva walks Application.OpenForms. It flags any form other than the caller that has a control named pbHuella. Controls.Find with searchAllChildren true goes down the control tree, and MDI children sit inside the MDI client control of the parent. So frmMain "finds" its child's pbHuella and gets reported as the owner. When that child is the one asking, the check blocks it, because frmMain is not the caller. The test also ignores visibility, so a pbHuella that is present but hidden counts as an active capture.

I'll keep the loop over open forms. For each match, I'll require huella.FindForm() == abierta, which ties the control to its nearest form, the MDI child itself. I'll also require huella.Visible. I'd rather not skip MDI parents wholesale, because a pbHuella placed directly on frmMain should still count. A test should cover three cases: an MDI child with pbHuella asking while frmMain is open returns false, a second form with a visible pbHuella returns true, and a hidden one returns false.